Several request builders (the token check, the create-authorization request, the revoke request) read their optional fields, such as option and additional-info keys and values, from fixed line positions in the input file. The positions from 10 to 13 are currently looked up through unrelated named values like WSVisualizzaPrescritto and WSInterrogaNREUtilizzati instead of the positions themselves. This is confusing to read and fragile: changing those values would silently shift which input line each field comes from. The builders should read these fields from their documented fixed positions, independent of any other setting.

In the token check, the value of infoAggiuntive[0] is read from riga[WSVisualizzaPrescritto]. In CreateAuth, the option key comes from riga[WSVisualizzaPrescritto] and the option value from riga[WSInvioPrescritto]. The additional-info key and value come from riga[WSAnnullaPrescritto] and riga[WSInterrogaNREUtilizzati]. The trailing comments on those lines say 10, 11, 12 and 13, and the surrounding fields are indexed with plain numbers such as riga[9]. So the intent is clearly positional. Going by their names, those identifiers probably stand for service operations rather than input line slots. Code that works today only works because their values happen to line up with the comments.

That coincidence is the problem. Anyone who renumbers or reorders those operation values would change which line becomes an option or an info value, with no error at all. The parser would quietly put the wrong text into opzioni or infoAggiuntive. Nothing in the code ties a line's meaning to an operation code, so the indexing should not either.

I could add separate named constants for each line position. However, the rest of each builder already uses bare indices from 0 to 9 with a comment marking each slot. Introducing names only for 10 to 13 would be inconsistent. A full set of position constants would be a larger refactor than this needs. Using the literal positions 10, 11, 12 and 13 matches the existing style and the comments, which keep their // 10 to // 13 labels. I still need to confirm that those identifiers currently evaluate to 10 through 13, so that the change keeps runtime behaviour identical.

The guards stay as they are. Option and info entries are created only when the key line, after ReplaceString strips the prefix, is non-empty. The value is assigned only when its own line is non-empty. At most one entry of each kind is sent. An input file with too few lines would still fail on indexing exactly as before; I am not adding bounds checks here. RevokeAuth in the other file has the same pattern for its InfoAggiuntive_Valore line. Its doc comment mentions the line at index WSVisualizzaPrescritto, so that comment should now just say positions 0 to 10. I also need to search the rest of the project for other places that index riga or listaLinee with these operation identifiers. Once that is done, those identifiers should appear only where operations are actually selected.

A test should feed an input file with distinct text on lines 10 through 13. It should assert that CreateAuth ends up with opzioni[0].chiave and valore from lines 10 and 11, and infoAggiuntive[0] from lines 12 and 13. It should check that CheckToken and RevokeAuth take their info value from line 10. It should also check that an empty key line leaves the corresponding array null. Ideally, the result would stay the same even if the operation constants were given different values.